When immortality is picked up while a previous immortality item is still active, the old one is only dropped from the player's active items. Its blinking tween, its scheduled end and its game object keep running, so the old timer can later end the new immortality early or break blinking. A new pickup should cleanly replace the old one.

Today, on use, the item checks player.HasItem(Type) and, if true, calls player.RemoveActiveItem(Type). That only unregisters the old instance. Its endless yoyo blink tweener keeps looping, its DOVirtual.DelayedCall still fires after immortalityDuration, and its game object stays alive. When that stale call fires, its ForceFinish runs SetShield(false) and StopBlink on the shared owner while the new item is still active, cutting the new immortality short. I'd rather have the old instance tear itself down through its own ForceFinish(false), fetched with GetActiveItem(Type), than copy cleanup into the use path. ForceFinish already kills the tweener, turns off the shield, stops the blink, unregisters the item and destroys its object.

That alone still leaves the old delayed call pending, and it would call ForceFinish a second time on a destroyed object. So I keep the DelayedCall's Tween in a field and kill it inside ForceFinish, which also stops it firing when the item ends early. Because the old item turns the shield off, I should probably check that the new item's use turns the shield back on. A test should pick up immortality twice in a row and check that the shield stays on and blinking continues until the second duration ends.